The effect-relation enum has collected many overlapping names for who triggers an effect (PLAYER, Mine, Self, Friend, All, CHARA, YourCamp and others). We want the redundant members gone, leaving only the meaningful ones, so that effect visibility settings read and behave consistently everywhere.

In EffectQualitySetting, DebugChangePlayerSetting replaces UseCharacter or HitCharacter with CDebugCommandMgr.EffectPlayerSetting whenever either equals e_EffectOccuredBy.PLAYER. Elsewhere the own player's relation is written as Mine, which is a second name for the same idea. Once the legacy members are dropped from the enum, PLAYER stops compiling here. The matching meaning is OwnPlayer, which GetRelationForOwnPlayer returns for the local player. The effect-string parser also maps "player" to OwnPlayer, so the debug override follows the same convention.

I keep the function's shape the same and only swap the member it compares against. Call sites that used All, CHARA, Animation, MyCharacter, YourCamp or Equipment move to Environment, and EnemyCamp moves to Enemy. I still need to look through the files not in view for any remaining uses of the removed names. A test should check that a detail whose UseCharacter or HitCharacter is OwnPlayer gets the debug setting, and that Enemy, PartyPlayer and Environment are left unchanged.